Invoice recalculation gives wrong or stale results in three cases. First, when an item row has no sign flag (column 31 empty), the row inherits the sign flag of the previous item row. Second, a tax formula written with a percent sign, such as "=9%", makes the recalculation throw and stop. Third, for parties that are neither registered nor under reverse charge, the tax totals are zero but the four tax cells keep whatever they held, so the grid disagrees with the totals. Each row should stand on its own, percent formulas should work, and the grid should match what is totalled.

The method walks the item rows of `dg` and builds per-row and grand tax totals. For the sign flag it only assigns `sSignFlag` when `dg[31, i].Value` is not null, and the variable is declared outside the loop. A row with an empty column 31 therefore inherits the flag of the previous item row. That is wrong, and the current comment even documents it. Clearing `sSignFlag` to an empty string just before the null check fixes it. An empty string is the natural "no flag" value, and it matches what a row with no previous row would have seen.

The formula branch runs only when `sFormulaChar.Contains("%")`, yet it strips only "=" before calling `double.Parse`. Any formula that reaches that branch still holds the "%" and cannot parse, so the method throws and stops. The branch already divides by 100 after parsing (`dblcess * dblTDSDRAmount / 100`), so the percent sign carries no extra meaning. I strip it too, and I keep the `Trim().Length > 0` guard so a bare "%" or "=%" still skips the calculation. I leave `double.Parse` as it is and do not switch to `TryParse`. Other stray text, such as a space inside the number or a second operator, still throws. I update the comment to say so and do not hide that behaviour here.

For the four tax columns (47, 49, 51, 54), a computed value is written into the cell only under the `strGSTType == "Registered" || ReverseFlag == true` path. Otherwise the amount variables stay 0, as the existing comment says, but the cells keep stale figures from an earlier state, such as a party switched from registered to unregistered. The totals then disagree with what the user sees. I add an else branch to each of these four blocks that writes the variable back into its cell, so the grid shows the 0 that is actually used. I prefer writing the variable over a literal 0. It keeps the cell tied to whatever that variable holds at that point, and it matches how the registered branches read back from the same cells.

One inconsistency needs care. Column 49 elsewhere receives `dblGSTAmt2.ToString()`, while the others get the raw double. I keep each column's existing convention rather than change cell types. Code that later reads these cells with `Convert.ToDouble` handles both forms. Still, it probably needs a check whether anything compares column 49 as text. The sum in column 52 and the total after it come from the variables, not the cells, so they do not change.

Tests should cover these cases. Two consecutive rows, the first with a sign flag and the second with column 31 empty, should leave the second row with an empty flag. A formula "=9%" should give the same amount as the equivalent "=9" path. A row for an unregistered, non-reverse-charge party with non-zero values preset in columns 47, 49, 51 and 54 should end with 0 in all four cells and in the row's tax total. A registered row with a non-zero amount already entered should still keep it.